Writing a TRB segment only supports part of the data. The events put on the write frame have no matching pointer field. The device therefore does not see those slots as used, and the written events are not recognised. The pointer field is needed, with one used bit per event written, so that written events can be read back as valid.

Today the pointer-field class can be loaded from raw bytes and can test single bits through IsBitSet. It cannot build a field from scratch or give the bytes back. The write frame knows how many events were set (GetNumberOfUsedEvents), and the segment handler needs a byte array to write at AppDataStartAddress. So I want two things here: a getter for ptrField, and a method that sets up a fresh array sized GetNbOfPtrByte and sets bits 0 to count − 1. Bit order follows IsBitSet, which uses index / 8 for the byte and index % 8 for the bit, so reads and writes agree. I rebuild the array instead of OR-ing into the old one, so bits from earlier reads cannot leak into the write.

The write frame has to set NbOfPtrNibble from the frame's pointer length before it calls this. Otherwise GetNbOfPtrByte is probably wrong. The handler then writes the events right after the pointer field. A count larger than the field's capacity would probably throw, so that still needs a look. A test should pin down the bytes for count 0, 1, 8 and 9, check that the byte length matches GetNbOfPtrByte, and check that IsBitSet agrees with the bits that were set.